When the spline mover drives an object along a path with orientation on, the object does not face the way it is travelling. It should point along the current segment's direction, so that a rider moving along +x keeps looking along +x.

In SplineMover, the aim handed to LookAt is the first control point's position minus the last one's. That is a direction, but LookAt takes a world position. So the object turns toward a fixed point near the origin. That point has nothing to do with where it is or which segment it is on, and it does not follow the path's tangent at all. My fix is to aim at the object's own position plus p2 − p1, so the facing follows the current segment from p1 toward p2. I am not computing the true curve derivative from p0..p3. The segment chord is simpler, and it is enough for straight runs.

The existing test in ComponentTests already checks, every frame over 40 frames, that the rider stays on the x axis and wraps from above 3.7 back to 1. I add a check in the same loop that rider.forward is near Vector3.right on every frame, including across the wrap. The test path probably lies along x, so every segment's p2 − p1 points along +x.